Opening Eigenschaften on a report frame, or double-clicking it, should open the report's own settings dialog (tabs Gebiete | Daten). Cancelling should leave the report and undo history untouched. Confirming should record one undo step named "Report "Report 1" bearbeiten". The current report-settings test calls the frame's edit directly, so it does not check the path the UI takes. The document-level properties edit should hand a report frame to its report settings, and the test should go through that same path.

Right now EditReportSettings in the test calls frame.EditPropertiesAsync() on the EMReportWindowlessComponent. That checks the frame's own editing, but not what happens when the user picks Eigenschaften or double-clicks. That route, as EasyMapContainerCtrlUI runs it, goes through DocumentHelper.DoEditPropertiesAsync(doc, objects). That method only hands a single object to its custom ICustomPropertyEditing.EditPropertiesAsync when the object is an ISupportsEditPropertiesFunc with a non-null EditPropertiesFunc, which means an analysis layer. A report frame is not caught by that check, so it probably falls through to the generic property editor and never reaches the Gebiete/Daten dialog. I am widening that condition so that an EMReportWindowlessComponent whose EditPropertiesHandler is set is also delegated. The single-object and ICustomPropertyEditing requirements stay as they are, so selecting several objects still opens the generic editor.

In the test, EditReportSettings now takes the EMDocument and calls DocumentHelper.DoEditPropertiesAsync(doc, frame). I need to confirm that an overload or a conversion accepts a single frame there. The timer that clicks FinishButton or AbbrechenButton stays the same. The test has to pin down that Abbrechen leaves ShortDescription at "Report 1 (3 Blätter)" with no undo containers. It also has to show that OK with "C" unticked gives "Report 1 (2 Blätter)" and exactly one undo container named "Report "Report 1" bearbeiten", which then undoes. That also shows the delegated path does not wrap its own edit in a second undo step.